When an appointment is authorized manually, one practice at a time, the data saved on the appointment is not where the queries look for it. CheckAuthorization does not report it as authorized, and each practice's quantity is not found. Cancelling an authorization through CancelAuthorization marks it cancelled on the authorization side only, so the appointment still looks authorized and a bono can still be generated for it. Both kinds of appointment, manual and normal, should report their real state: authorized with correct quantities after authorizing, and no longer authorized after cancelling.

Today `Update` in `DWCitasIO` loads the `DWCitas` row for the appointment and creates it if it is missing. It stores `NroFactura` and `NroAutorizacion` only when they are not null, through `ISNULL` in the UPDATE. `Merge` then copies the root's attributes and elements into `XMLData`, replacing any with the same name. Nothing reshapes the incoming document. For a manual authorization, the authorization data sits under each `Prestacion/Autorizacion`. The consumers read `Cita/Autorizacion` and `Prestacion/Quantity`, which do not exist in that shape. The control code probably arrives only as the root's `AuthorizationControlCode` attribute. When the caller passes a null `nroAutorizacion`, the row never gets the code, so nothing can later find the appointment by it.

I could teach every reader to understand the per-practice shape. It is simpler to normalize on write, so the stored XML always has the shape the readers already expect. A private `Completar` runs at the start of `Update`. It gives each `Prestacion` that lacks one a `Quantity` copied from its `Autorizacion/Quantity`. If the root has no `Autorizacion`, it adds one. The timestamp comes from the first practice. `IsAuthorized` is true if any practice has an `AuthorizedQuantity` that parses to a value above 0. The control code comes from the root attribute. The same attribute also serves as a fallback for `nroAutorizacion`, so the row keeps the code. Elements that already exist are left alone, so running it again on stored XML changes nothing. A document with no practices passes through untouched.

For cancellation I want a public `Anular(code)`. It finds the appointment whose `NroAutorizacion` equals the code by rewriting the `Select` text's `IDCita = @idCita` filter. That depends on `Select` containing exactly that text, which I still need to check. If there is no row or `XMLData` is blank, it does nothing. Otherwise it parses the XML. Every `Cita/Autorizacion` and `Cita/Prestaciones/Prestacion/Autorizacion` whose `AuthorizationControlCode` matches gets `IsAuthorized` set to false and `Cancelada` set to true. It then saves through `Update` with null invoice and authorization numbers, so `ISNULL` keeps the existing values. Because the whole document comes back from storage, the merge replaces the root elements with the edited copies.

A few edge cases need care. A practice without an `Autorizacion/Quantity` gets an empty `Quantity` element. The `AuthorizedQuantity` check uses `decimal.TryParse` with the current culture, which is probably fine for whole numbers. Only the first practice's timestamp is used, which is close enough for the appointment-level record. `Completar` must tolerate a null document, because `Update` can be called with one.

The cancellation service also has to call this. After a successful cancel, it should open a connection to the webfeel database and call `new DWCitasIO((SqlConnection)webfeel, null).Anular(code)`, without a transaction. That service needs using directives for `System.Data.SqlClient` and `Zenmevo.Webfeel.IO.Turnos`. The call belongs after the existing `Response.Cancelled` update, and only on success, so a cancel that fails or repeats leaves the appointment as it was.

Tests should show that a manual authorization exposes `Cantidad` 2 for the first practice and that `CheckAuthorization` reports `IsAuthorized` true. After both a normal and a manual authorization are cancelled, `CheckAuthorization` on each appointment should leave `IsAuthorized` out, since false is omitted. `GenerarBono` for the practice should then answer BadRequest. The existing messages for repeated and unknown codes must still hold.